The image-fit sizing code decides between fitting to the container's width or its height, but the flag holding that decision is named toFit, which says nothing about which dimension it means. There is also a redundant cast in the aspect calculation. Make the code self-explanatory without changing the computed sizes.

In the sizing routine, a boolean decides whether to fit the container's width or its height. For a square container it is true when the image's X is its longer side. Otherwise it is true when imageSize.X × containerSize.Y ≥ imageSize.Y × containerSize.X, computed in long so the product cannot overflow. When it is true, the code sets size.X to containerSize.X. So "true" means fit to width, and the name toFit hides that. Renaming it to fitToWidth makes each branch read correctly. Inverting it into a height flag would only add churn. The same kind of cleanup is going on in neighbouring files: index becomes remainder, quott becomes needsQuotes, and AppendExtenstion becomes AppendExtension.

The aspect line casts both operands to double. Once imageSize.X is a double, C# promotes imageSize.Y automatically, so the second cast can go with no change to the result. The local is scoped to this method, so nothing else has to change. A test should pin the output size for a wide image, a tall image, a square container, and an exact aspect tie, where the ≥ picks width.